In the ItemSlot equipment display, the local that holds the rounded durability percentage is called `broken`. That reads as the opposite of what it stores, so the colour thresholds and the thumb check look inverted. Rename it so the code reads correctly, with no change in behaviour.

For Equipment, the slot takes `getDurabilityPercentage()`, multiplies it by 100 and rounds it to an int. It shows that value with a percent sign and picks a colour from it: red below 25, orange below 50, yellow below 75. It shows `thumb` below 50. The value is the durability left, but the variable is named `broken`. A reader then sees "broken < 25 → red" and has to stop and work out whether low means good or bad. Naming it `durability` makes every threshold read as intended: low durability is a warning.

This is a pure rename inside one local scope. The comparisons, thresholds, the formatted string and the colour choices all stay exactly the same, so nothing outside the method changes. I'm doing the same kind of naming cleanup elsewhere, for example `N` becomes `count` in GLog's load. No new test is needed beyond confirming the display still shows the same percentages and colours at the 25, 50 and 75 boundaries.